Driving the game by script goes wrong when no screen is open yet, for example just after a restart and before the first screen appears. A tap at that moment does not say why it cannot go ahead, and it can end in an error about a missing screen. The state listing also leaves a stray "No Screen" object in the scene each time it runs. I want a tap with no open screen to report plainly that no screen is open yet. The listing should show no buttons and leave the scene untouched, so restart-based tests stay reliable.

Today `Top()` casts `ScreenManager.Instance.currentScreen` to a MonoBehaviour. When that is null it makes a new GameObject named "No Screen" and returns its transform. That placeholder is never cleaned up, so every call adds another object to the scene. In the tap handler the placeholder has no descendants. If no object name is given, the button search falls back to any active button, and the later check that the button is under the top screen then fails. The "covered by" message calls `ScreenManager.Instance.currentScreen.GetType()`, which is null at that moment, so the command probably throws instead of answering.

I'll make `Top()` return null when there is no screen and let callers decide. The comparison is on the MonoBehaviour type, so a destroyed screen should count as missing too. In the tap handler I'll read `Top()` once into a local right after the "no button calls" check and return "no screen is open yet" if it is null. That local also feeds the search when no object name is given and the covered check, so both see the same screen. I could keep a placeholder and destroy it afterwards, but that still touches the scene and still reaches the null `GetType()`. An early answer is clearer. The state listing needs the same guard: with no top it prints an empty "buttons:" line instead of calling `GetComponentsInChildren` on null. Any other callers of `Top()` still need a check for null.

A test should tap right after a restart, before any screen is open. It should get the new message with no exception and find no "No Screen" object in the scene. It should also check that the listing prints empty buttons at that point.